The soul skill condition for a no-element team is too strict. Today it is met only when every unit, the helper included, has no element. So a team of four no-element units beside an elemental helper never enables the skill. The condition should count the helper among the units but need only four no-element units. Players building no-element teams with a borrowed elemental helper should get the skill.

In SoulSkillManager's condition switch, NONE_ELEMENT_TEAM calls CheckDeckElement with eUnitElementType.NONE, a threshold of m_player_unit_list.Count and eMatchType.MORE. The comment on that line says this means every unit, the helper included, must have no element. One elemental helper therefore drops the no-element count below the threshold, and the skill stays off. I could try to exclude the helper from the list, but the helper still belongs in the count. The simpler fix is a fixed threshold of four with the same MORE match, so the helper counts when it has no element and does not spoil the result when it has one. I'll rewrite the comment to say this. I still need to check whether the list size can ever be below four, for example a short party. That case now fails where it used to pass, and it is probably rare.

For the test, I'm adding a helper to the skill rules tests. It sets BattleManager.m_battle_data with player units and a helper, calls Init on a SoulSkillManager with the condition, and reads the private m_is_enable_skill through Host.Get. The case to pin down is four NONE player units beside a FIRE helper, which must now enable the skill. I'll also update the class summary to mention the team condition.